The test fixture only isolates the app's stored state and a handful of fields on Setting. It offers no backend, so the wallet flows (creating or importing a wallet, loading balances, sending and swapping) cannot be tested at all. Static state also leaks between tests: Setting members that are not reset by hand, and values held in static fields of the layout and the gift page. I want every test to start clean and talk to a real, throwaway shop backend. Creating a wallet should be a one-call setup step that goes through the UI as a user would.

Today the fixture makes a temporary storage directory and points VELTEVIK_STORAGE at a file in it. NewContext deletes that file and sets nine named Setting members to null. It then builds a bunit context with AppServices and EventService as singletons and JS interop in loose mode. Nothing answers the app's HTTP calls, so any component that loads networks, creates a member or fetches balances gets no data. That is the reason no wallet test exists yet.

For the backend I want the shop API running in-process. I can build it through ShopApi.ShopServer.Build, bind it to loopback on port 0 with logging turned down to Warning, and start it once in the fixture constructor. Port 0 means I only learn the real address after start, so I read shop.Urls.First() and set Setting.BaseUrl to it with a trailing slash. One server per fixture is enough because the collection already runs tests in sequence. Dispose then stops the server before it deletes the storage directory. Against a real server the asynchronous renders take longer, so I raise BunitContext.DefaultWaitTimeout to ten seconds.

The reset list of nine names goes stale every time Setting gains a member. I would rather clear every public static property of Setting by reflection, except BaseUrl, which the fixture sets once and must survive. This assumes the members reset today are properties rather than fields, and that none is a non-nullable value type, because setting null would fail on one. I need to check both before relying on the loop.

MainLayout also keeps private static state: Sponsor, ImportSponsor, SendTokenTo and SendTokenAmount, which I reset to empty strings, and AssetSend, AssetSwapSell and AssetSwapBuy, which I reset to null. MyGift keeps Receiver, which I reset to an empty string. These are private, so a small helper sets them by reflection. If one is renamed, the null-forgiving lookup throws at once, which I prefer to a silent leak.

I also mean to register EventService as scoped rather than singleton. The summary says the context is joined the way Program joins the app, so I need to confirm that Program registers it scoped and match that.

On top of this, I want a helper that does what a user does. It renders AppLaunch and waits until Setting.fullNetworks is loaded, then renders MainLayout. It types a shared test password into both password fields, enters an optional sponsor, accepts the terms and clicks create. Finally it waits until Setting.assetsActive holds three assets and returns the layout. Putting the password in a public constant lets tests compare the stored hash against it. Another small extension finds an element by selector and trimmed text, for buttons that have no id.

The tests should pin down several things. A created wallet stores the MD5 of the password and has a twelve-word seed, and its active account address matches the user's address. The wallet is written to SecureStorage, USDT shows an opening balance of 100, and navigation ends on /home. A short sponsor shows "Sponsor is invalid" and disables the create button. A sponsor of the right length that no member has is refused without storing a user. Importing a wallet from the phrase recovers the same member id and marks the wallet as backed up, and a phrase of eleven words is rejected. Running two contexts in a row in one test also checks that the resets really isolate state.